The PDF export code uses inconsistent naming. The table-cell helper is called `MyCell`, and some locals in the handler are named `ws` and `Output`, which don't match C# camelCase. These names make the generation code harder to read and to search. I'd like the cell-building calls and variable names tidied up so they read consistently across every file that generates PDFs. The produced documents should stay exactly the same.

The dashboard's PDF builder fills its identification table, the parties table and each section list through a helper named `MyCell`, passing text and a font (`fontSmallBold` or `fontSmall`). The handler in the root namespace does the same with its `table` and `table2`. The "My" prefix says nothing, and other helpers in the dashboard code are plainly named (`Heading`, `Table`, `Current`). So I'm renaming the helper to `Cell` to match them. In the handler, `ws` becomes `pdf`, and the capitalised local `Output` becomes `output`.

This is purely a rename. The calls keep the same arguments in the same order. The alternating bold/plain selection by `i % 2 == 0` stays as it is, and so does the header row and the Key/Value/ValueExtended/Phone sequence per detail. Because the name is shared across files, every call site has to move together, or the build breaks. That includes the helper's definition, which probably lives in a shared base or a partial class and still needs a look. I'll also check that no other member or an iTextSharp type is already called `Cell` in scope. A clash like that could make the calls ambiguous or resolve to something unintended.

For testing, the point to pin down is that the output doesn't change. Generating a PDF for the same diary before and after should produce the same table contents in the same cell order with the same fonts. The handler should also still write exactly `Length` bytes from the buffer.